In the DANFE A4 layout, boxes are assumed square unless a box explicitly asks for rounded corners. The printed form should instead draw every frame with rounded corners by default, with only the inner boxes square. The geometry should state that rule directly.

Today `CaixaDanfeNfe` carries a flag named `Arredondada`. Its doc comment says only boxes with that flag get corners of radius `PlantaDanfeNfe.RaioPt`, which makes square the default. That is backwards for the DANFE. Most frames are rounded, and only the boxes nested inside them are drawn square. The flag should name the exception, so I'm replacing it with `CantoVivo` and rewriting the comment: frames use `RaioPt` unless they are canto vivo. I'm inverting the meaning rather than just flipping values, because a positional `false` at each call site then means the common case.

This has to be reflected everywhere a `CaixaDanfeNfe` is built. Every positional bool in the planta has to be negated. Anything that reads `.Arredondada` also needs updating, probably the box-drawing routine in the new `DanfeNfeA4` renderer. A test should confirm that outer frames such as the emitente and imposto blocks come out with `CantoVivo` false, and that the inner subdivided boxes come out true.